In the test data, the player can hook and land the first stage's fish, but nothing works after that. The catch's result popup, the achievement shown after a first catch, the out-of-stamina notice and the pause menu have no texts. There are no achievements at all. The fish are not filed where a lookup by id would probably search, and the stage has no clearing goal. The whole catch should play through: the player keeps the fish, dismisses the notices and exits to the world map. The catch should end up in the player's records and on the game server, in both the stage and the aquarium.

Today the data builder writes a string table covering the world map, aquarium, news and shop. Folder 0 (plain elements) and folder 7 (achievements) are written as empty folders, so every lookup in them finds nothing. The two stage fish, 201010010 "Bass" and 201010420 "Marlin", sit directly in folder 2. Each stage element writes 0u in the slot that follows the (ushort)0. That is enough to reach the stage, cast, strike and land the fish, which is as far as the current host test goes. It stops at the angler's SUCCESS state.

Everything after the landing is what I need. That means the result popup with weight, length, points, and the sell-or-keep choice. It also means the achievement popup that a first catch triggers, the out-of-stamina notice, and the pause menu with its exit to the map. Each of these pulls text by id, so I add those ids to the string table with placeholder formats matching what they display: "{0:0.00} kg  {1:0.0} cm", "{0} points", "Sell {0}", "+{0} coins  +{1} points" and the rest.

A first catch completes achievements 701010030 and 701010050, so folder 7 can't stay empty. I could add them as direct children of folder 7, the same way the fish are children of folder 2 now. The equipment already shows a different pattern, though: the rods live in a subfolder named after id / 10000, and foods in 50402. That suggests lookups by id probably go through the subfolder derived from the id. So I nest the achievements in subfolder 701 under folder 7 and move the fish into subfolder 20101 under folder 2. The landing works with the fish flat in folder 2, but recording the catch probably resolves the fish by id, and I'd rather follow the layout the equipment uses than rely on a flat search. Folder 0 stays an empty folder. An achievement element is its text twice, its name, then coin and three zero ints (the comment reads these as coins, points and no goods), then a key string "A" + id and the id itself. Each gets 100 coins.

The stage's 0u slot is its clearing goal. The comment I'm adding reads it as 100 "good", with each catch adding its weight. A goal of zero probably makes the stage count as cleared or complete on the first catch in a way the result flow doesn't expect, so I set it to 100. The Bass's own 100 lines up with that, though the result code still needs a look to confirm how the weight feeds in.

Some edge cases matter here. The ids in the string table have to match what the popups request exactly, or a popup shows nothing or throws. The achievement folder id must equal what the game derives from 701010030. Stages after the first still unlock from the previous id, and that part of StageElement is unchanged.

The host test should play the full flow. After landing, it taps keep on the result popup, then the out-of-stamina OK, then the pause button and exit. It should assert that the scene sequence ends STAGE, LOADING, WORLD_MAP. It should check that UserFishRecord has one catch of 201010010 and that stage 301010010's record totals one. On the server, the account's stage should hold the fish with count 1 and its first aquarium should contain the fish. No "Exception" or "Error" lines should appear in the log. That covers the strings, the achievements, the nested fish folder and the stage goal together.